After a fixed menu has been shown once, every later loss of focus lists the menu again, which throws away the user's place in the list. A menu should be listed only once. Choosing a song should still leave the list as it was, with the same row selected.

At present, doLostFocus calls listMenu whenever needListMenu is set, but it never clears the flag. Once a fixed menu has been listed after loadMenu, the flag stays true, so each later lost-focus event lists the menu again. The Enter handler also uses that flag in a second way. It treats "not needListMenu" as meaning the choice was a queued song, and only then restores SelectedIndex to i. That works only because the flag is never cleared.

My fix is to clear needListMenu inside doLostFocus right after listMenu runs. That breaks the Enter handler's check, so I need a direct test for the song case. I read the function string from menuFunction(i + 1) before calling showMenu, and restore the selection only when it starts with "song" followed by a tab. Testing the string directly is more honest than inferring the case from a flag. Mid on a string shorter than five characters just returns the shorter string, so the check is still safe there. I also need to update the showMenu doc comment. Tests should check three things: listMenu runs once across repeated focus losses, a song keeps row i selected, and a submenu does not have i forced on it.